The admin pages and the public site pages store the database connection string in ViewState and read it back before every query. As a result, the connection string is written into the page state sent to the browser and comes back on each postback. It also makes database access depend on the first, non-postback load having run. I want every page to get its connection string from the shared connection helper when it needs one, and nothing about the connection should be kept in page state. Listing, adding, editing and deleting must keep working on first load and on postback.

In this page, Page_Load runs the login check on the first GET. It then creates an NsConn.Conn, puts the result of Constr() into ViewState["constr"], and calls BindGrid. CreateTable, CreateTable1, the add handler, the edit-load handler, the update handler and the delete handler each assign the conn field a new OleDbConnection built from (string)ViewState["constr"]. The handlers run on postback, so they only work because ViewState carried the string through from the first request. If ViewState were missing or disabled, that cast would give null and the connection would fail. The string also goes out in the page's hidden state on every response, where it has no reason to be.

The fix is to ask NsConn.Conn for the string at the point of use. Each of those sites becomes new OleDbConnection(new NsConn.Conn().Constr()), and the two ViewState lines in Page_Load go away. I could instead store the string in a page field during Page_Load and read it later. That would still tie the handlers to Page_Load having run first, and it adds state for a value the helper can produce on demand. The comment inside CreateTable already says every method reassigns conn, so each method building its own connection string fits how the code works now. Constr() probably reads configuration, so calling it once per query should be cheap. I'll check what it does before relying on that.

The other pages follow the same pattern and need the same treatment. The prod1 admin page has a comment that says the connection string setup runs only on the first GET, so that comment has to change. The public WebSite pages set ViewState and read it back on the very next line, so those can pass Myconn.Constr() directly. On the login page, removing the two lines leaves an empty if(!IsPostBack) block, and that is acceptable. Some files use the short names Conn and Valicate through using directives. In those files I'll write NsConn.Conn in full so it doesn't clash with local fields named conn or Conn. When I'm done, a project-wide search for "constr" should find no ViewState use left.

Some behaviour must stay as it is. The login check still runs only inside the !IsPostBack branch. BindGrid is still called on first load. Each handler still opens and closes its own connection in the same order. I'm only changing where the string comes from, and the queries and parameters stay exactly as they are.

A test should load the page fresh and confirm the grid binds. It should then post back through the add, edit, update and delete paths and confirm each one reaches the database. It would also help to render a page and confirm the connection string no longer appears in the serialized ViewState. One more check is to run a handler with ViewState disabled for the page and confirm it still connects.